Test suites are being added for device planning (target, schedule, repeat) and for the schedule monitor. They need the same "fetch a session's devices keyed by their GUID" lookup that the CSV topology import test currently writes out by hand. That lookup should live in one shared place so every test gets it the same way and fixes happen once.

The import test builds its device map inline. It GETs api/session/{id}/device, takes the Devices array, and calls ToDictionary keyed on DeviceGuid. Then it checks TerminalServerToName for device-a1-1 and device-b1-1. The new plan and schedule tests need exactly that map, plus spoc group lookup, target creation and polling for migrations that have ended. So I'm putting these helpers on the ServiceFixture: DevicesAsync, SpocGroupsAsync, AddTargetAsync and EndedMigrationsAsync. The import test then calls service.DevicesAsync(id) and no longer repeats the query.

The helper returns the same Dictionary<string, JToken> keyed by DeviceGuid, so the assertions that follow stay as they are. The fixture is also changing to parse responses with DateParseHandling.None. That keeps dates as raw strings, and it shouldn't affect this test's string comparisons of hosts. The test should still pin down both devices' TerminalServerToName values after the upload, and the single 127.0.0.23 terminal server target.